The IEditEvents3 event provider is hard to read and check. Init finds its connection point with a bare 16-byte literal that nobody can match by eye to the interface it stands for. The add, remove and constructor code uses names like `tmp` and `a`, and copies the Advise cookie through a spare local. I want this provider to say plainly which event interface it connects to and to use meaningful names, with no change in behaviour. The sibling event providers should read the same way, so the whole family can be reviewed and maintained with confidence.

Right now Init builds a Guid from a hard-coded 16-byte array, passes it by ref to FindConnectionPoint, receives the result in a local `tmp`, and then copies that local into m_ConnectionPoint. add_BeforeDrawSketch creates an IEditEvents3_SinkHelper named `tmp`. It calls Advise with a local `cookie` set to 0, copies the cookie into m_dwCookie, stores the delegate and adds the helper to m_aEventSinkHelpers. remove_BeforeDrawSketch walks the list, removes and unadvises the first helper whose delegate equals the argument, and releases the connection point when the last helper goes. The constructor casts its `a` argument to UCOMIConnectionPointContainer.

Nothing here is broken, but the byte literal is the weak spot. The only thing that ties it to the right interface is a comment. A wrong byte would surface only at run time, when FindConnectionPoint fails. I'd rather take the IID from typeof(IEditEvents3).GUID. Then the compiler ties the lookup to a named type, and the code says in words which source interface it means. I won't keep the literal with a better comment, because that still leaves a value nobody can check by eye. A named Guid constant has the same problem.

The rest is tidying. FindConnectionPoint can write straight into the m_ConnectionPoint field, and Advise can write straight into sinkHelper.m_dwCookie, since both are fields and can be out targets. That drops the two pass-through locals. Renaming `tmp` to `sinkHelper`, `a` to `handler` and the constructor argument to `container` makes the intent clear. Order and behaviour stay the same. If Advise throws, the helper is still never added to the list. The delegate is still set only after Advise returns, and the lock still covers Init, Advise and the list updates. Renaming parameters affects only callers that use named arguments. Callers probably don't, but that still needs a look.

The same pattern repeats in the other event providers, such as the ISelectionEvents and IEditEvents2 ones. Each gets the same treatment with its own interface type. In ISelectionEvents that type is ESRI.ArcGIS.Carto.ISelectionEvents, which needs the full name. While I'm in those files, the sink helpers' `(object)` casts on the delegate null checks can go. Plain `!= null` on a delegate gives the same result, so dispatch does not change. Any comment in those helpers that explains the cast then needs rewording or removing.

A test should confirm that typeof(IEditEvents3).GUID equals the Guid built from the old byte array, comparing at run time, so the lookup targets the same connection point. It should also confirm that an add followed by a matching remove still advises and unadvises with the same cookie. A handler added twice should need two removes. Removing the last subscription should release the connection point, and the next add should call Init again without error.